The A250 journal client code does not build because it refers to enum members by names that do not match the shared enums. This file compares MainDrCrMode against DrCrMode.Debit and JournalNumberMode against AllClear, and neighbouring journal screens have the same kind of mismatch for BuManageMode, JournalNumberMode, HojoType and MasterLockType. The code should use the enum members as they are actually defined, so the journal screens compile again. The intended display rules should stay as they are: which side feeds the main and counter cells, and when a stored journal number is shown.

This file fills in the single-line journal grid cells: the main tax class, the main department, the counter account, sub-account, note code, affiliation, department and tax class, plus the money, tax mark and tax money columns. Nearly every block branches on whether beInputSlip.MainDrCrMode equals DrCrMode.Debit. The Debit branch reads the Dr fields for main cells and the Cr fields for counter cells, and the else branch swaps them. The journal number cell shows a stored number unless JournalNumberMode equals JournalNumberMode.AllClear. The logic is coherent, but the member names it uses do not line up with the enums the rest of the code is built against, so the file fails to compile.

The cause is plain naming drift. In the companion A250 files that change alongside this one, the same comparisons are written as DrCrMode.Dr and DrCrMode.Cr. The "no journal numbers" mode is JournalNumberMode.NotUse. The same file already uses HojoType.Hojo and HojoType.Cyu in unchanged lines, which tells me the enums use short, domain-style names rather than English words like Debit or Cust. So the fix is to rename every reference to the real members. Adding Debit/Credit aliases to the enum is the wrong move, because it would spread two vocabularies for one concept through the journal code. The comments can keep talking about a "Debit main side", since that describes the meaning, not the identifier.

The JournalNumberMode comparison needs the most care, because a rename there could quietly change behaviour. The comment says a stored number is shown unless the company clears all numbers. The mode that means "numbering is not used" is NotUse, and the grid-enable code in the companion file treats NotUse as the mode where the number cell stays locked on existing rows. So matching against NotUse here keeps the rule in line with the rest of the screen. Before settling on it, I still want to check the enum definition and make sure no other member also means "hide numbers". For DrCrMode I expect only Dr and Cr, so the else branches continue to cover the credit case exactly as before.

Every DrCrMode comparison in the file changes in the same way, whether it sits in a main-side cell, a counter-side cell, or the money and tax blocks guarded by isLeft. None of the branch bodies change. The Dr/Cr field pairing, the GetBuEnabled checks and the zero-money guards all stay the same. I won't touch the filtering of sub-account and note codes by HojoType either.

The rest of the work is outside this file. The A250 enable-control and row-fill code has the same mismatches, including BuManageMode names and HojoType.Cust and Subcon in the row fill. The N310 screen uses MasterLockType.NoLock and several JournalNumberMode spellings. All of those need the same alignment, or the build stays broken. Other screens may also still reference the old names, so a project-wide search for DrCrMode.Debit, DrCrMode.Credit and the other stale members is needed.

For tests, building the solution is the first check. Beyond that, I want the cell rules pinned down. With a Dr main side, the counter account code must come from CrKmkId. With a Cr main side, it must come from DrKmkId. The tax money must fall back to the other side when the main side's tax is zero, for example DrTaxMoney 0 and CrTaxMoney 80 showing 80. A nonzero stored journal number must be hidden under NotUse and shown under any other mode.